Ink annotations that are loaded from an existing PDF do not write their stroke changes back to the document. When I edit their points, the /InkList entry stays stale, and the saved file loses the edits. Annotations created fresh work correctly. Edits made to loaded ink annotations should be saved the same way.

The ink annotation has two construction paths. The default constructor sets the color and type, creates the PDFPointsCollection, and subscribes OnPointsCollectionChanged to its CollectionChanged event. That handler is what rewrites /InkList. The other constructor loads an existing annotation and rebuilds the points collection by adding each stroke's number array. It never subscribes the handler. So any later Add, Remove or edit on a loaded annotation fires CollectionChanged with nobody listening, and the dictionary keeps the old strokes. The existing comment even notes this limitation.

The fix is to attach the same handler in the loading constructor, after the loop that fills the points. If I subscribed before the loop, every stroke added during loading would trigger a rewrite of /InkList from a half-built collection. That would be wasteful and could reorder or alter what was read from the file. Subscribing afterwards keeps loading side-effect free. I considered moving the subscription into the points collection itself, but keeping it in both constructors is the smallest change. I also update the comment in the default constructor so it no longer describes the limitation. A test should load an ink annotation, add or remove a stroke, and check that /InkList reflects the change. It should also check that loading alone leaves /InkList unchanged.